The file selection dialog in the publish-to-TCC flow cannot be opened with a given upload collection and pre-checked entries. It should accept the files of a category and show each one checked if it is already marked for upload, or check all of them when the whole category is selected. That way the user sees and edits the current selection rather than starting from nothing.

Right now DlgSelectFiles has an OK handler. It walks FileUploadCollection.m_oFiles in order, using a running index, and presumably writes the check states back into the upload flags. I can't find a constructor here that takes the collection and fills liFiles, so the caller has no way to seed the list. I'll add a constructor that takes a CFileUploadCollection and a bAllFiles flag. It calls InitializeComponent, stores the collection, and adds one item per file, showing only the file name. The item is checked when bAllFiles is set or when m_bUpload is true. This matches the new DlgSelectLayers constructor and the publish dialog's _UpdateDisplay, which probably sets m_bUpload from a "|"-separated list before a dialog like this opens.

Items need to be added in the same order as m_oFiles, because OnOKClicked probably maps them back by index. Showing only the file name means two files with the same name in different folders look the same in the list, but the index mapping still keeps them apart. A test should check that with bAllFiles false, only the files with m_bUpload set come up checked, and that with bAllFiles true, every file comes up checked. It should also check that accepting the dialog without changes leaves the flags as they were. The call site in the publish dialog still needs a look to make sure it uses this constructor.